The test suite settles bills in cash with a hard-coded payment-method id of 1, but the POS identifies cash by its own id, which is not 1. Settlement, report and shift tests should post cash the way the POS does, so cash totals land under the real cash method.

This report test settles table R1 for 30 with a single cash line whose pmid is the literal 1. The POS decides what counts as cash through its own cash id on PublicClass. With that id the back-checkout test now expects "3:4:" for the reopened cash line, so cash is 3, not 1. Reports and shift cash figures are keyed by payment method, so a line posted as 1 is probably filed under the wrong method, or none at all.

I will use PublicClass.Cash_Pmid rather than a new literal 3, so the test follows whatever the POS treats as cash. That means adding the UIs.PublicForms using here. The same fix is needed in the other settlement helpers and in PosSteps.Cash. Non-cash lines, such as the wechat line with pmid 2, stay as they are. This test's report assertions should then find the 30 under cash.